After a transaction is saved, its table attributes keep their old nullability. A transaction attribute may allow nulls, but the matching attribute in the associated table still shows as not nullable, even though the sync step should carry that setting over. In reverse-engineered models, a column that allows NULL should come out nullable in its table, and the NOT NULL columns should not.

Right now, for each level with an AssociatedTable, the sync loop sets nullability through attr.TableAttribute. It then reads level.AssociatedTable again to set redundancy, and once more to save. The comment I mean to add states the cause: each read of AssociatedTable loads the table anew. So the IsNullable change lands on a TableAttribute of some other instance, and the instance that gets saved never sees it. The redundancy changes probably only survive when the instance happens to be shared. My fix is to read the level's table once into a local. From that same instance I look up the table attribute with TableStructure.GetAttribute(attr.Key), set nullability on it and redundancy on the table structure, and save the table.

I'm not keeping attr.TableAttribute for this. It most likely resolves through its own load, which is the same trap. GetAttribute can return null when the table has no such attribute, so I keep the null check; redundancy is still set as before. The save preferences stay the same. A test should reverse-engineer a table with a single NULL-able column and check that only InvoiceTotal shows IsNullableValue.True in the invoice table.